The field that remembers the server we last verified against is named as if it holds an IP address. The verify coroutine's parameter is named the same way. In practice the value is a full base URL: the request path is appended to it directly, and the optimal-server lookup hands back a URL. The misleading name makes the connection flow harder to follow and invites mistakes, such as someone storing a bare IP there. The cached value and the verify routine's input should be named for what they actually hold, with behaviour left exactly as it is.

Right now `cachedServerIp` stores whatever `VerifyServer` last succeeded against. `VerifyServer(string ip, string token)` builds a POST to `ip + "/connection"`, which only works if the value already carries a scheme and host. That makes it a URL. The callback from `GetOptimalServer` also receives a `string url`. On a failed request the cache is cleared to null and `GetServerList` is restarted. On success the cache is set and `Connect` is called with the websocket address from the response. The log line already says "Verify URL". The code and its naming disagree.

This is a rename and nothing else. I'll rename the field to `cachedServerUrl` and the coroutine parameter to `url`, and update every read and write: the null-or-empty check that decides between picking an optimal server and re-verifying the cached one, the clear on error, the assignment on success, and the log call. The logic itself doesn't change. I considered normalising the value instead, for example storing a bare host and adding the scheme later. That would change how requests are formed and touches server-list data I'd rather not reinterpret here, so renaming is the right scope.

The field is private-looking and is used inside this class. I still need to search the project for other references to `cachedServerIp`, and probably for any serialized data keyed on the old name, since Unity serialization of a renamed field would lose its stored value. It appears to be a plain non-serialized member, but that needs confirming. Other files in the same change may carry matching renames, and they should stay consistent.

No behaviour should shift, so a test only has to confirm that. The first call with an empty cache should go through `GetOptimalServer`. After a successful verify, the cache should hold the exact URL used. A later call should re-verify that URL and post to its "/connection" path. A failed verify should clear the cache and fall back to fetching the server list again.